Several pages still put their actions, such as the delete action on this page, into the toolbar instead of the menu bar. Other actions on the same pages already sit in the menu bar. Every such action should move to the menu bar so the pages behave consistently, while the same icon, visibility and handler are kept.

Right now this page registers its delete action with AddToolBarItem, passing PrabordIcons.IDI_LOESCHEN, VISIBLE and an EventHandler bound to OnLoeschen. Other pages already call AddMenueBarItem for some actions, and that call also takes a text argument. The goal is to have all actions in the menu bar, so the toolbar calls are the odd ones out. I'll switch this call to AddMenueBarItem and keep the icon, visibility flag and handler unchanged. For the text I'll pass CWKLNG.NOWKT("OnLoeschen"), the handler's name marked as untranslated, instead of picking a WKT text number now. Real localized labels can come later. The placeholder is probably visible to users, and that needs a look.

The same swap has to happen everywhere AddToolBarItem is still used: the pages with edit, add, photo, print, text snippet and logout actions. Conditional registrations, such as the scan-skip item that is only added when m_bScanEnable is set, need to stay inside their conditions. One page calls global::CWKLNG, and that qualifier should be kept. A test should check that the delete item shows up in the menu bar with the IDI_LOESCHEN icon and still calls OnLoeschen. It should also check that the page no longer adds any toolbar items.